When receivings, returns, pickings or delivery orders are sent to Petabytes, or when Petabytes reads pickings and delivery orders from us, the records are supposed to end up marked as posted. That should cover the header, every line and every serial, with the posting user and date. Today they stay unposted in the database after a successful exchange. The write-off flow already persists this correctly. Because of the gap, documents look unsent, can be sent again, and the posted status cannot be trusted. A successful exchange should leave all three levels saved as posted.

The PRILENOR integration logics for Receiving, Picking, Delivery Order and Return all follow the same pattern. They load the tracked header, detail and serial entities and set IsPosted, PostedBy and PostedDate on them before building the request. Then they call Petabytes, or answer its GET, and report success. One comment even says the flags are set in memory "whatever the service answers". In the success branches I see no SaveChanges on the context, neither db, entity nor dataContext. So the flags change only in memory and are dropped when the context goes away. That explains why the write-off test passes while these documents never show as posted.

The smallest fix is to call SaveChanges on the context each logic already uses, in the branch where the call succeeds, right before response.Success is set to true. The logics I mean are the receiving and picking pushes, the delivery order push, the return push, and the two GET handlers that hand pickings and delivery orders to Petabytes. I could save as soon as the flags are set, but then a rejected or failed request would leave documents posted that Petabytes never accepted. I could also move the flag assignments to after the response, but that would restructure several long methods. I'd rather keep the assignments where they are and only make the save depend on success. The two comments that promise the flags apply whatever the service answers have to be reworded so they say the flags are saved only once the service accepts the request.

Some edge cases need care. On failure or on an exception nothing gets saved, so a retry sees the document as unposted, which I think is right. If a context is shared with other pending changes, this save commits those too. I expect these contexts to be local to the method, but I want to confirm that in each file. The save also has to come before the success flag and the message parsing. A save that throws should then surface as a failure, not as a success that wasn't persisted.

The tests belong beside the existing write-off posting test, using the same helpers (Insert, Sku, Serial, Bin, Count, CallAsync, LoginAsync). For receiving and return, I create a receiving with one detail and one received serial keyed by an IntegrationKey. I also create a misc document whose serial carries the trip id in Remark, since the return path probably links serials to trips that way. Then I PUT the ref number to Inbound/Receiving and POST the serial id to Return/Return. I check that one joined row exists where the header, detail and serial are all IsPosted.

For outbound I build two orders in a separate warehouse, each with a picked picking and a delivery order, and set IntegrationKey on each order. Then I split the four paths across them. Order 0's picking is pushed by the user, and its delivery order is read by Petabytes through the API-key client. Order 1's picking is read by Petabytes, and its delivery order is pushed by the user. That way each picking and each delivery order is posted through exactly one path, and a missing save in any single path shows up as a failed count.

The tests should pin down that every call returns success, and that the joined header, detail and serial row count is exactly one with all three posted. Checking the join, not just the header, matters because the bug is that nothing at any level is persisted. A fix that saved only the header would otherwise pass.